The editor tests share one started main form, but each test class puts it back in its own way afterwards. Some bring back every real dialog and some only a few. Some mark the fresh project as saved and some do not. What a test starts from therefore depends on which test ran before it, and closing the editor may stop to ask about saving. Every test should leave the same fresh, saved project with the real dialogs in place.

In this event-tab test class, a private Reset helper calls ProjectDataResetting and InterfaceSetting and then puts back ShowFormFunc, InputBoxFunc and ShowDialogFunc. The other classes have their own copies, and they differ. GamePreviewTests restores only ShowFormFunc. GameScreenTabTests restores only ShowDialogFunc and also sets DesignTab.SelectedIndex to 0. TitleTabTests copies GetProjectData into DefaultData without resetting anything. FixedLinesTabTests resets the project and then asserts that the two match. So whether a later close sees unsaved changes, and which dialog delegates are still stubbed, depends on test order. The clean fix is one helper in TestSupport that everything calls. It starts the form, restores all three delegates, runs both reset calls, and then stores GetProjectData into DefaultData so the fresh project counts as saved, as after 新規作成.

Here the Finally blocks call NewProject() and drop the local Reset. The form argument goes away because StartMainForm probably hands back the one shared instance. The GameScreen copy's DesignTab reset is lost, so I need to check whether any test relies on tab 0 being selected. FixedLinesTabTests stubs InputBoxFunc after the shared call, so its answers still apply. A test should pin down that after NewProject, GetProjectData equals DefaultData and the dialog delegates are the real ones again.